The byte-scanning code in ImageManager is hard to read. One check compares against the raw number 0x2d rather than the dash it stands for. The "Content" and "png" matches wrap every character in a needless (byte) cast. Readers have to work out which characters are being matched. I want these comparisons written as plain character literals so their intent is obvious, with exactly the same behaviour as today.

The dash scan tests d[i] against 0x2d and then checks that d[i+1] is 'd'. The header-swap loop finds two "Content" occurrences and a "png" by comparing each byte against (byte)'C', (byte)'o' and so on. In Java, a byte compared with a char is widened to int on both sides. Every character involved here is plain ASCII below 128, so a signed byte holding it has the same value as the char literal. Dropping the casts and writing '-' instead of 0x2d therefore cannot change which positions match. The values of first, second and last, the 'D' written into d[i+1], and the result all stay the same. This would only matter for a non-ASCII literal, where a negative byte would fail to equal the char, and none appear here.

I could fold the repeated seven-character "Content" test into a small helper that matches a byte sequence at an offset. That would be tidier, but it changes structure and call flow for what is meant to be a pure readability fix, so I keep the inline comparisons and only change how the literals are spelled. Only ImageManager is changing, though other files probably use the same cast-heavy style, which still needs a look. A test should feed representative input through both routines and confirm the output bytes are identical before and after, including that the '-' followed by 'd' is capitalised.